Accepting or completing a task currently plays no sound, although buttons and tabs have click sounds. Players get no audible confirmation of task progress. Distinct sounds are wanted for accepting and finishing a task, and voice audio in windows and cutscenes needs a defined volume level.

The sound helper already keeps clip-name constants such as CLICK and TAB_CLICK, plus thin static wrappers like biaoqianClickBtnSound that pass a name to play, which works through a shared AudioSource. Task events have no clip names and no wrapper, so the task flow has nothing to call. I am adding two clip constants, task_accept and task_finish, and one method that takes a bool and picks between them. Accept and finish happen at the same spots in the task logic, so a single entry point keeps callers simple.

I am also adding a volume constant of 1 for voice played in windows and cutscenes. Whatever uses it elsewhere still needs a look. The two clip assets have to exist under those names wherever play loads from. The task UI or manager must call the new method on accept and on finish. A check should confirm that finish=true plays task_finish and false plays task_accept.